The kingdom-buff badge test builds its own copy of the badge from a resource prefab instead of using the one on the live HUD. It therefore never shows that players can actually see and reach it. The test should drive the real HUD entry, confirm it is visible, and then check that clicking it requests the buff list.

Today TheKingdomBuffBadgeListsTheBuffsTheKingGave instantiates KingdomBuffHUD from Resources.Load, calls OnBuffTextureClicked, and checks that Wonder:getKingdomBuffList goes out. Its finally block then destroys that copy. A stray instance like this proves the click handler works, but not that the scene's HUD holds the badge or shows it. Other tests are being moved onto a shared Scene.HudEntry lookup for the same reason, so I want this one to match them.

I'll fetch the badge through Scene.HudEntry<KingdomBuffHUD>(). Some of the converted tests assert visibility straight away, but the daily-recharge one previously waited a frame before checking its root node. To be safe I'll wait with game.Until until badge.rootNode.activeSelf is true, so the root node may turn on a little late. Because the badge now belongs to the scene, the cleanup must stop destroying it and only close popups and step frames. The test should pin down that the badge becomes visible and that its click adds one getKingdomBuffList request.